Several local names in the DataManager class are misleading or misspelled, which makes the database-access code harder to read and review. The minimum-version field still carries a template-style "YOUR_" prefix. The device-timestamp method names its query after docking and misspells "Latest" in its result variable. The parsed timestamps in the start-time comparison have cryptic abbreviations. The power-timestamp query is named as if it read system info. I want these identifiers to say what they actually hold, with no change in behaviour, queries, messages or return values.

DataManager holds a private int YOUR_MINIMUM_SUPPORTED_VERSION set to 5. It is compared against user_version to decide whether to show the "version is too low" warning. The "YOUR_" prefix reads like a placeholder someone forgot to fill in, when it is really the value this class enforces. I will rename it MINIMUM_SUPPORTED_VERSION. The value 5 and the comparison, user_version strictly less than the constant, stay exactly as they are, so versions 3 and 4 still warn and continue, as the nearby comment says.

In GetLatestDeviceTimestamp the query string is called latestDockingTimestamp, even though it runs SELECT MAX(timestamp) FROM DeviceInfo. The accumulator is resultLatesTimestamp, which is missing a "t". The docking name looks copied from another method and hints at the wrong table. I will rename them to latestDeviceTimestampQuery and resultLatestTimestamp. The second name must change at every use: the declaration, both branches of the null-or-empty check, and the return. A missed one would either fail to compile or quietly refer to a different variable. The empty-string fallback and the catch block that logs and shows a MessageBox keep their current behaviour.

In the earliest-timestamp logic, TSResult and TDResult hold the parsed SystemInfo and DeviceInfo DateTimes. The abbreviations are hard to decode, and the capitalised names look like properties. I will rename them to systemDateTime and deviceDateTime. The DateTime.Compare call must be updated to match. I have to keep the argument order, system first and device second, and keep the less-than-or-equal test so that a tie still picks the SystemInfo string, as the comment states. Swapping the arguments by mistake would silently change which timestamp gets added to resultList. The ParseExact format "yyyyMMddHHmmss" and the FormatException behaviour for empty results stay the same.

In the power-timestamp branch, latestSysTimestampQuery actually queries PowerInfo. It becomes latestPowerTimestampQuery, and it is used only as the argument to selectLatestPowerCmd. I am leaving the ExecuteScalar().ToString() call alone, since this work is about names, not behaviour.

I considered a broader cleanup, for example making the version field a const or static readonly, or sharing the MAX(timestamp) queries through a helper. Both would change structure rather than naming and widen the review. Since it is private, the field can be renamed without touching any caller. The local variables cannot leak outside their methods either. Keeping the work to pure renames means the compiler confirms every reference was caught. I will still check that no reflection or string-based lookup refers to the old field name; that seems unlikely for a private field, but it is worth a quick search.

Because nothing observable changes, tests should pin down existing behaviour rather than anything new. GetLatestDeviceTimestamp should return "" for an empty DeviceInfo table and the stored value otherwise. The start-time comparison should return the system timestamp when the two are equal and the earlier one when they differ. A database with user_version 4 should still show the warning, and one with version 5 should not.